After a player rejoins a Sam game in progress, the remaining-card count shown for an opponent goes wrong as soon as that opponent plays cards. The display should subtract the cards just played from what the opponent held. It should not assume all ten cards were in hand from the start of the deal.

When another player plays, the code takes face-down items from remainCardItems by post-incrementing TurnPlayer.CardsUsedCount, and shows them at the new position. It then sets RemainCard to 10 minus CardsUsedCount. That works only if CardsUsedCount has counted every card played since the deal. On a rejoin, CardsUsedCount starts at 0, and the cards the opponent still holds sit in the front slots. So after one play the display reports 10 minus that play's size, which is far too high. For example, someone holding 8 who plays a pair shows 8 instead of 6.

I'll decrement RemainCard by card_values.Length. RemainCard already holds the right count after a rejoin, and the per-play size is exactly what leaves the hand. In a normal game the result is the same as before: playing 3 and then 2 still gives 5. I'm leaving the slot indexing by CardsUsedCount as it is, because a rejoin fills the front slots with held cards. I'll update the comments to match. The test should cover a rejoined table where an opponent with 8 remaining plays a pair, and assert that lblRemainCards reads 6.